The paging routine that lists records in this page reads from SQL Server through SqlConnection, SqlCommand and SqlDataReader, but its local variables are still named myOleDbConnection, myOleDbCommand and myOleDbDataReader1. The names point to OLE DB, which this code does not use, and that misleads anyone reading or changing the listing loop. The variables should have short names that match the SQL Server types. The page output, the paging arithmetic, the query text and the connection cleanup must all stay exactly as they are.

The method builds a "select top" query from MaxPage and Str7 and opens a SqlConnection from pnx.MySQL(). It skips MinPage rows with bare Read calls, then loops from MinPage up to MaxPage. For each row it reads MB_ID, M1_1, M1_2, M1_3 and M1_6 and writes a table row whose class alternates through X1. After the loop it closes the command's connection and the connection itself. A finally block disposes the connection if it is not null. Each of these three locals is still named after OleDb even though each type is the Sql one. That is the only problem I am fixing: the names suggest a provider the code does not use.

I am renaming the connection to myConnection, the command to myCommand and the reader to myRead, and I am doing nothing more. I notice things the code seems to invite: the reader is never closed explicitly, the skip loop ignores the result of Read, the query is built by string concatenation, and the try/finally could become a using block. Each of those would change behavior or structure. I want a pure rename that is easy to review, so I leave them alone. Every use has to change together: the Open and Close calls on the command's connection, every field index on the reader, both Read calls, and the null check and cast to IDisposable in the finally block.

These are locals, so nothing outside the method can depend on the names. I still need to check that none of the new names already exists as a local or field in the same scope, which would break the build or hide another variable. No test logic is affected. A quick check should confirm that the page builds and renders the same rows and row classes for a given MinPage and MaxPage as it does today.